Every test class in the suite carries its own private copy of the same helpers: the accessor for the program's default form instances, the one-value SQL query against a data-folder database, and, in some classes, the routine that clicks the next message-box button. The copies have already drifted. The reservation tests match their answer exactly or accept any "Yes", while the DM tests match by prefix. The helpers should live in one place so every test behaves the same and a fix lands everywhere. A caller should be able to name every button label it accepts.

Right now ReservationTests, DmTests, RegisterTests, CustomerTests and SettingsTests each declare a private shared Forms property and a private shared Scalar that opens an SqlConnection from M_設定.SQL_FN_Dir plus the db name plus SQL_FN_Ext and binds values as @p0, @p1, and so on. ReservationTests and DmTests also each have AnswerNextBox, but the two behave differently. The reservation copy clicks a button whose text, with the ampersand removed, equals the answer or equals "Yes". The DM copy clicks a button whose text starts with the answer. The hardcoded "Yes" fallback is a sign that the message box shows English or Japanese captions depending on the environment, and that was patched in one copy only.

I'll move all three helpers into the TestData module, which every test already uses through TestData.Use. Module members are in scope without qualification, so the calls keep working unchanged once the private copies are gone. TestData then needs an import of System.Data.SqlClient. I'm not keeping the "Yes" fallback buried inside the helper. Instead AnswerNextBox takes a ParamArray of answers and clicks the first button whose text starts with any of them. BookingIsDeleted then passes both "はい" and "Yes" explicitly. Single-answer calls in DmTests keep their prefix behaviour.

Two edge cases need care. Prefix matching is looser than the old exact match, so a short answer could hit the wrong button. The buttons only need to be distinguishable by prefix, which probably holds for standard message boxes. The timer stops on the first click, which is the same as before.

The test classes may still import SqlClient without using it, which is harmless. The existing deletion test, plus the DM tests that already answer dialogs, should confirm the shared helper still dismisses the box.